Several job tests each build the path to the app's local SQLite database from the session's home folder and the Documents/Velvobex segments. Everything that needs that path should get it from one place, so a change to the database location is made once and not copied across tests.

Right now this test opens the SQLite file with Path.Combine(app.Home, "Documents", "Velvobex", "Velvobex.db"), and it uses the result to check that the stored BinaryValue matches the answer. The same combination shows up in other job tests: a Count helper, the site-reset and stray-row checks, and the device configuration poll. Because the layout is copied into each one, a change to where the app keeps its database means hunting down every copy, and a missed copy would point a test at a file that isn't there.

The AppSession fixture already owns Home, so that is the natural owner of the derived path too. I'll give it a Database property built from Home, and switch each caller to app.Database. A shared static helper would also work, but the path depends only on the session, so a property reads better. The query and the assertion stay as they are, so the tests should pass unchanged. Along the way I'll remove locals that nothing uses any more, such as the db strings and an unused hub.